In the product-ID lookup, both match branches copy the ID into a local named prodID and then return that local straight away. The temporary adds nothing and makes the lookup slower to read. It should return the node's text directly, with exactly the same results.

There are two return paths in the lookup. In the first, when prodName equals a child node's InnerText, the code reads that node's productID attribute. In the second, when prodName contains a group's first child's text, it reads the InnerText of the group's second child. Each path stores the value in a local prodID and returns it on the next line. Returning the expression itself is a purely mechanical cleanup. Each expression still runs once, at the same point, and a missing productID attribute still fails the same way it does now. I'm not adding a null guard or changing the matching logic, because that would change behaviour and this is only a readability pass. It goes along with the naming cleanups in the client code.

No callers need to change because the signature stays the same. For tests, I'd pin down that an exact name match returns the productID attribute. A substring match should return the second child's text. A name that matches neither branch should still give whatever the fall-through path returns today.